Two decoding bugs in the message processing. When a truck stands still and reports the same position twice, the GPS distance comes out as NaN instead of 0, which corrupts the stored GPS odometer. Separately, version 8+ engine messages lose the fraction of the idle time, so 272 tenths is stored as 27 seconds rather than 27.2.

The distance function uses the spherical law of cosines. For two identical coordinates the sum of sin·sin and cos·cos·cos(theta) should be exactly 1. Floating-point rounding can push it a hair above 1, and Math.Acos then returns NaN, which travels through rad2deg and the unit scaling into gps_odom. I'll clamp the argument with Math.Min(dist, 1.0) before calling Acos, and add a short comment saying why. Only the upper bound matters here. A fuller rewrite such as haversine would change results slightly for every message, so I'm not doing that. A test should send two fixes at one position and expect gps_odom of 0 on both rows.

In the engine parser for Vers > 7, idleSecs is a Double, but the UInt16 read is divided by the integer 10. That is integer division, and the Double only receives the truncated result. Dividing by 10.0 keeps the tenths. A version-8 test with an idle value that is not a whole number of seconds should pin the decimal that gets stored.